The auto-test definition control gets too wide when a function has several parameters. Each function's parameter dropdowns sit on a single line that never wraps, so the control grows past its host and the user has to scroll sideways to reach the later parameters. A long function caption also pushes every other row's dropdowns to the right. I want each function's caption, mode, limit and parameters to stay within a fixed width and wrap onto further lines when needed, with long captions shortened, so editing auto-test codes never needs horizontal scrolling.

Right now the designer builds `functionsTable`, a four-column `TableLayoutPanel` whose columns all auto-size. The control itself has `AutoScroll` on. `addRow` puts an auto-sized caption label in column 0, a 110-wide mode combo in column 1 and an 80-wide limit combo in column 2. Column 3 holds a `FlowLayoutPanel` with `WrapContents = false` that carries each parameter's name and values. With auto-sized columns and a parameter strip that cannot wrap, the table's width is the widest caption plus the two combo columns plus the widest parameter strip. That is why the control overflows and depends on scrolling.

I could keep the table and let the parameter strip wrap, but an auto-sized column gives a nested panel no width to wrap against. The table's shared columns would also still tie every row's layout to the longest caption. So I'm dropping the table. `functionsPanel` becomes a top-down `FlowLayoutPanel` that does not wrap, is capped at `MaximumSize` width 510 and stacks one panel per function. Each row panel is a wrapping `FlowLayoutPanel` with the same maximum width. It holds a caption fixed at 140 by 21 with `AutoEllipsis` and middle-left alignment, then the mode combo narrowed to 100, the limit combo, and the name/values pairs. Once rows wrap inside the cap, the control no longer needs `AutoScroll`, so I'm removing it. Long captions get an ellipsis instead of stretching the row.

Clearing also gets simpler. `createRows` used to reset `RowStyles` and `RowCount`, and now it only clears `Controls` between `SuspendLayout` and `ResumeLayout(true)`. A null definition or null `Functions` still leaves the panel empty. A function with no parameters gives a row of caption, mode and limit, which fits in 510. Each row has a 3-pixel bottom margin to keep rows apart. Besides the designer, the code-behind needs every `functionsTable` reference renamed and `addRow` rewritten to build its own row panel. The selection handlers and `row.Parameters` stay wired to the same combos.

For tests, the data-lists test now creates items in the AutoTestCodes editors as well as RoomNames. It creates a group and an item, then reads `AutoTestCode` from `autoTestDefinitionControl`. It asserts two codes were captured and that they match the stored `AutoTestCodes` list item values. That checks the rebuilt rows still produce a readable code when a new item is created. The width itself is probably better checked by hand on a definition with many parameters.